The data tables (DataManager) can only be reached as a scene-bound global singleton, so they cannot be loaded or checked outside a running scene. DataManager is moving to a plain singleton that code and tests reach the same way as CoreContext. The hero reward window still reaches the tables through the old accessor, so it would no longer build or would read a different instance. It needs to read hero data from the same DataManager as everything else. The ten-card shuffle pool, the single-draw random pool and the result display must behave exactly as before.

RewardHeroWindow reads hero data in four places, all through GlobalMonoSingleton<DataManager>._Get. At setup it fills randomActorsForTen with up to five heroes of each quality from 2 to 5 via GetActorDataFromQuality. For a single draw it loops from randomStart to randomEnd inclusive, adding GetActorDataFromQuality(i, average) to randomActors. For the ten-card draw it sets each card's actualActor from GetActorData(actualActors[i]). The result view calls GetActorData(actualActorID) to fill the name label and the grade count. Once DataManager stops being a MonoBehaviour singleton, every one of these calls points at the wrong holder.

The fix is to reach DataManager through TSingleton<DataManager>._Get everywhere in this window. That is the accessor the new data tests use after TSingleton<CoreContext>._Get.InitManager(), and RewardEquipmentWindow is changing the same way. I could keep a compatibility shim that forwards the old GlobalMonoSingleton access to the new instance. But that leaves two ways to name one table set and hides the dependency on a scene object, which is what this move is meant to remove. So I change the call sites directly.

The arguments, loop bounds and the 0.6 s card stagger stay exactly as they are. Only the accessor changes, so pool sizes and ordering should be unchanged. FriendManager is a separate service and I leave it on GlobalMonoSingleton here. The Game.API using appears to be no longer needed in this file, so I drop it. I should confirm nothing else in the file relies on that namespace before removing it. I also still need to check the remaining callers of GlobalMonoSingleton<DataManager> in other windows and managers. Any one I miss will fail to build or read a table set that InitManager never filled. GameLayerInterface already uses TSingleton<DataManager> for exp lookups, so it is consistent.

A test should pin down that the single instance reached through TSingleton<DataManager> is the one loaded by InitManager. It should check that GetActorData returns the expected RolePID for known heroes, such as 162, 176 and 18. It should also check that GetActorDataFromQuality for qualities 2 through 5 returns entries, since those calls build the ten-card pool. The window itself needs a scene, so the tests probably cover it indirectly through these DataManager calls. I should still check the reward screen by hand in the editor.